The sheet import test still imports the map location upgrade table and checks a value from it: the BlueMiteGeneratorUpgrades level-1 cost must be Gold. That data is probably being dropped from the project alongside other cleanups. The test should stop depending on it and keep checking everything else it covers.

The test imports several sheet tables in one go: ark levels with prizes, blue mite rewards, fiendship powers, map location upgrades, random outcomes and event artifacts. It then asserts that Import logged no errors or warnings and spot-checks values from the ark level, blue mite, power and upgrade tables. The upgrades part calls SheetImport.ImportMapLocationUpgradeStatsTable on MapLocationUpgrades.Instance. It then expects CurrencyType.Gold as the UpgradeCostCurrency for BlueMiteGeneratorUpgrades at level 1. If that sheet and its importer are going away, as the other test removals in this cleanup suggest, the test can no longer compile or run against them. I will drop both the import and its assertion. Pointing the check at some other table is not a real replacement.

Everything else in the test stays as it is. The other imports keep running, the check that errors plus warnings equal 0 keeps guarding the remaining sheets, and the ark level, blue mite and power assertions keep their values. I still need to search for any other uses of MapLocationUpgradeStatsTable or MapLocationUpgrades in test or game code, since those would break the same way. The test should still pin down that importing the remaining sheets logs nothing.